The ClassificationMigrator command-line utility does not bootstrap the way the service does. Its Windsor container setup is out of step with the service. Settings are not read from the properties file, and NHibernate wiring is missing. The migrator should start up and reach the database the way the monitoring service does.

Today BootstrapApplication creates a bare WindsorContainer. It builds a default ConfigProperties with no source and installs NetworkDiscoveryServiceWindsorInstaller with it. Then it resolves NHibInitializer to create the session factory. The installers and configuration loading this depends on have probably moved. NHibernate registration now appears to live in its own NHibernateInstaller under the service's ContainerConfiguration namespace. Its registrations likely use factory methods, so the FactorySupportFacility must be added before installing it. Settings also need to come from a file, so I'll use ConfigProperties.Load("properties.txt") instead of the empty constructor.

I'll mirror the service's registration order: facility first, then NHibernateInstaller, then the discovery installer. Trying to register the NHibernate pieces by hand in the utility would duplicate wiring that already exists. "properties.txt" is a relative path, so it resolves against the working directory. What happens when the file is missing still needs a look. A useful test resolves NHibInitializer from the bootstrapped container and builds the session factory without errors.